The code tests SoftwareUtils.checkVersion() against bare integers such as 0, 1, 3 and 4. In this notifications code, every query builder decides between "Nido" and "Materna" by checking whether the version equals 3. A reader cannot see which product edition 3 stands for without hunting through other code, and a typo in one of the many copies would pass silently. I want every version check, here and across the project, to use named values for the six editions (InfoNido and InfoMaterna, each in Admin, Edu and View). Behaviour must stay exactly the same.

In this file, five methods each contain the same two statements. They set asilo to "Nido", then change it to "Materna" when SoftwareUtils.checkVersion() equals 3. The chosen string feeds the SQL filters described in the nearby comments: open attendances, staff presences where dipAsilo may also be 'NidoMaterna', pending payments, unpaid documents where 'ND' matches both editions, and contracts that end soon. The comment above the first check already explains that version 3 switches to "Materna". Nothing in the code itself says that 3 means the InfoMaterna Admin edition.

The same magic numbers appear all over the project. Other code checks 0/1/2 for Nido and 3/4/5 for Materna, checks 1/4 for the Edu login path, and checks 0/3 for admin. Each one relies on the reader knowing the mapping. I will add named constants on SoftwareUtils: VER_INFONIDO_ADMIN, VER_INFONIDO_EDU, VER_INFONIDO_VIEW, VER_INFOMATERNA_ADMIN, VER_INFOMATERNA_EDU and VER_INFOMATERNA_VIEW. Every comparison will use them. I could also have made checkVersion return an enum, or added a helper such as isMaterna(). But checkVersion returns an int, and some callers store it in an int local. Constants keep every existing signature and comparison unchanged, so the change stays purely mechanical. A helper would also quietly widen these checks to versions 4 and 5, which is a behaviour change I don't want here.

That last point is the edge case to watch. This file compares only against the admin Materna value, so it keeps its current behaviour: versions 4 and 5 still fall through to "Nido". I will map each literal to its constant exactly and will not try to "fix" that in passing. The comments saying "version 3" stay correct, since VER_INFOMATERNA_ADMIN must equal 3.

The other call sites across the project need the same substitution: the login and permissions code, the tipoAsilo blocks, the payment-contract check and the asiloString selection. I also need to look for any remaining bare-literal comparisons. The constants should be const int, so their values stay pinned. A test should assert that each constant equals its old literal (0–5). It should also check that for each version, the asilo string chosen here ("Materna" only for 3) is the same as before.